XIRR gives a different rate when a cash flow of zero is added with an early date. That date becomes the starting point that every other flow is discounted from. A flow of nothing should not change the result, whatever its date.

Today XIRR picks firstDate as the earliest Date among all the XIRRValue entries, whatever their Amount. The presentValue function then discounts every flow by the days since firstDate divided by 365. A zero flow adds nothing to the sum itself. If it carries the earliest date, though, it pushes the reference point back, and all the real flows get discounted over a longer span. On actual days / 365 that shift probably moves the rate that solves the sum, even though a zero flow carries no money. I could filter the collection first, but xirrValues is enumerated twice and a filtered copy means allocating. It is simpler to skip Amount == 0 in both places: when choosing firstDate and inside presentValue.

One edge case needs a look. If every flow is zero, firstDate stays at DateTime.MaxValue, but no term is ever summed, so that date is never used in arithmetic. The summary should also say that zero flows are left out. The test should take the existing flows, which return -50.0, add a zero flow dated 1900, and assert the result is still -50.0.